Screens shown inside the installation sync window can ask for a confirmation or show an error dialog and then await the answer. Today nothing in that window displays those dialogs, so the screen waits and the user never sees the prompt. These dialogs should appear as the window's modal content from the moment the window is created.

The InstallationSyncViewModel constructor sets up upgradeCommand and starts the first update check, but it never subscribes to ConfirmationMessages. When a child screen sends ShowDialogMessage and awaits the result, no recipient in this window shows the dialog, so the awaiting code probably hangs. The view model already has ShowModalContent, which takes a MessageDefinitions.ViewModelMessage, and it has the ModalContent and IsModal properties. So I wrap m.ViewModel in that message type and reuse the existing path, rather than adding a second way to show modal content. CloseDialogMessage clears ModalContent and sets IsModal back to false.

I register in the constructor, not in InitializeAsync. The comment there already says the update check starts before InitializeAsync finishes, and a dialog could be requested in that gap. I still need to check that other windows don't register for the same messages, which would show each dialog twice. A test should send ShowDialogMessage right after construction and assert that ModalContent is set and IsModal is true, then send CloseDialogMessage and assert both are cleared.